The email-list validation regex in the survey send page validator spells out the single-address pattern twice inside one long string. This makes it hard to read and easy to let the two copies drift apart. The rule for one address should live in one place, with the accepted inputs unchanged.

Right now SendPageViewModelValidator holds one literal, EmailListPattern. It anchors the field, allows surrounding whitespace, and matches one address followed by any number of semicolon-separated addresses. The address sub-pattern (word chars, optional -+. groups, @, domain parts, a dot, TLD parts) is written out in full twice. If someone tightens the rule for a single address, they have to edit both copies identically, and nothing flags a mismatch.

I'll pull the address fragment into its own private constant and build EmailListPattern by concatenating it. Since both are const strings, the result is still a compile-time constant, so any attribute or rule usage of EmailListPattern keeps working. The composed string must be character-for-character what it was. The fragment carries no anchors, so it can be embedded safely. A test should pin down the existing behaviour: single addresses, lists with spaces around ';', leading and trailing whitespace, and rejection of a trailing ';' or an empty field.